In GetTopErrorProneProductsAsync, the local variable holding the fetched records is named productErrorCounts, but it holds raw failing ProductFeedSync records, not per-product counts. Rename it so readers don't misread the ranking logic. Behaviour must stay exactly the same.

The method loads every ProductFeedSync for the merchant whose ConsecutiveFailureCount is above zero, falling back to an empty list. It then groups the records by ProductId, orders the groups by the summed ConsecutiveFailureCount in descending order, and takes up to limit groups. The variable holding the loaded records is called productErrorCounts. That name suggests the aggregation has already happened, when the list is really unaggregated sync rows. The real counting only happens later, in the GroupBy and Sum.

I'm renaming it to failingSyncs, which matches the Where filter and the element type. I'll change only the declaration and its one use in the return chain. The query, the null fallback, the grouping, the ordering and the comment stay as they are. Because this is a local rename, no callers or other files are affected. Any existing test of the ranking should pass unchanged, so I don't need new tests.